The JSON save routines for the attribute classes wrap every resource-key lookup in an explicit cast to System.String. The lookups already yield strings, so the casts only add noise. They make the binding code harder to read and review, and they hide the few casts elsewhere that really matter. I want these save methods, and similar call sites across the codebase, to read cleanly without the redundant conversions. The saved JSON must stay exactly the same: same property names, same values, same handling of optional and empty entries.

In this file, two SaveBindingsJson overrides first call the base implementation. They then write each member into the JObject through Core.JsonHelper2: AddOptionalString, AddNonEmptyList, AddAttr and AddOptionalBool. Each call takes the property name from a Core2.ResourceKeys method such as ajsv, ahqd, ajua, bjmm, bjlo, alls, bjmn, bjmo, bjmp or bjly, and each of those results is cast to System.String. Other call sites pass ResourceKeys results with no cast at all, for example the GetOptionalAttr loads of bjmf and bjmg. That suggests these methods already return string and the casts here do nothing. I still need to confirm the return type of each key method I touch. If any of them returns object or a type with a user-defined conversion, dropping the cast would either fail to compile or pick a different helper overload.

The plan is to delete the casts and leave everything else alone. I keep the call order, the helper used for each member, the getter passed in and the key method named. The first class writes id, kind, values, style, item, component and axis. The second writes enabled, item style, grid, text and label style. Both classes use bjlo and alls, and that pairing stays as it is. I'm not renaming, reordering or merging anything, because this should be a pure readability pass.

The same cleanup is going into other files, and there a cast can carry meaning. A comment near one OkResultOther call says the object cast chooses the overload whose second parameter is object. Casts of arguments to int or double, or to base types like JsInstance or Descriptor, can also affect which overload is chosen. Before removing casts like those, each one needs checking against the overloads that actually exist. In this file every cast sits on a string argument to a helper whose key parameter is probably string, so there should be no overload risk here. I'll still check JsonHelper2 for any key overloads that take a non-string type.

Because the change is meant to be purely textual, the test should be a round trip of the JSON output. Save a populated instance of each class before and after the cleanup and compare the JObjects key by key. Include cases where optional strings or bools are null and where Values is empty, so that the AddOptional and AddNonEmptyList skipping behaviour is pinned down too. A clean compile with no new overload warnings is the other check.